The shared colour palette behind the application's menu strip stores its colours in fields named only by number, from Swatch01 to Swatch14. Anyone reading the renderer's colour table, or the getters and setters on the menu strip, has to look up which number means "menu background" and which means "selected border". Mapping mistakes are easy to make and hard to see in review. The palette should say what each colour is for, so the colour table and the menu strip's accessors read clearly. Menu appearance and behaviour must stay exactly as they are today.

MenuColorTable overrides properties from ProfessionalColorTable, and each one returns a field from the static ColorPalette. Those fields are called Swatch01 through Swatch14, so the meaning of a number only shows up in AppMenuStrip, where pairs of accessors read and write each one. From that pairing I can tell Swatch01 is the menu background, Swatch03 the selected background, Swatch04 the selected border, Swatch05 the pressed background, Swatch10 the image background and Swatch14 the text colour. Swatch11 sits behind DropDownBackColor. In the colour table, though, a line that returns Swatch12 says nothing unless you cross-reference it.

The fix is a plain rename of the fourteen fields in ColorPalette, keeping their order and role. They become MenuBackColor, MenuBorderColor, SelectedBackColor, SelectedBorderColor, PressedBackColor, PressedBorderColor, CheckedBackColor, CheckedBorderColor, SeparatorColor, ImageBackColor, DropDownBackColor, DropDownBorderColor, GripColor and TextColor. Every swatch maps one-to-one to a new name by position. In the colour table, Swatch01 becomes MenuBackColor, Swatch05 becomes PressedBackColor, Swatch03 becomes SelectedBackColor, Swatch12 becomes DropDownBorderColor, Swatch04 becomes SelectedBorderColor and Swatch10 becomes ImageBackColor. The same mapping applies in AppMenuStrip.

I could add named properties in front of the old fields, or keep the swatches and only add comments. But that leaves two ways to reach the same colour, and it keeps the numbers in the colour table. Since ColorPalette is internal, renaming the fields directly costs nothing outside the assembly. Inside AppMenuStrip the new field names match the accessor method names. That's fine because they're qualified as ColorPalette members, but I'll check that nothing references them unqualified.

Other places that use the swatch names will probably break at compile time, which works as a checklist. I'll search the project for any remaining Swatch reference. No behaviour should change. That includes TextColor still setting ForeColor on the strip, and MenuBackColor still not forcing a repaint. A useful test sets each colour through AppMenuStrip and checks that the matching MenuColorTable property returns it, for example that a new menu back colour shows up in both the properties that return ColorPalette.MenuBackColor. That pins the mapping so a mix-up in this rename shows up as a failure.